The API settings path is decided only once, when the settings class is first used. If code sets IsDaqLink after that, saves and loads keep going to the file chosen earlier. DaqLink and non-DaqLink settings can then end up in the wrong file. Saving and loading should always use the file that matches the current value of IsDaqLink.

Right now FileIO is a static IO built by the type initializer from APISettingsFileName. That property reads IsDaqLink, which is a plain public static field anyone can change. So whatever IsDaqLink holds when the type first initializes fixes the path for the rest of the process. The doc comments even describe this as expected behaviour. If callers set IsDaqLink after touching other statics on the class, the path goes stale.

I could make FileIO a computed property, but that builds a new IO on every access. I could also recompute it from a setter on IsDaqLink, but that turns a public field into a property, which changes the API and possibly binary compatibility for callers. The cheaper option is to compare FileIO.FileName with APISettingsFileName at the start of the save try block and inside the load lock, and rebuild only when they differ. This assumes IO exposes FileName with the same path form the constructor takes, which I should confirm. In the save path the check sits inside the try, so a bad path falls to the existing catch. The doc comments need rewording to match.

A test should initialize the type with IsDaqLink false, then set it true, save, and check that the DaqLink file was written. It should also load after switching back and check the other file is read.